The demo tests keep their own hand-typed degree-to-radian constant, 0.017453292f, and use it when building the sets of expected wave offsets and surface depths. This duplicates a value the math library already provides. If the two ever differ, even in the last bit, the exact float comparisons break. The expected values should be computed with the same conversion the demo code uses.

The test class declares a private const `degree` set to 0.017453292f. Two tests use it. One builds a set of `2 * Mathf.Cos(d * degree)` over whole degrees. The other builds a set of depths from products of sine and cosine of `x * degree` and `y * degree`. Those tests then assert that each object's z position is contained in the set. Containment is exact float equality, so the expected values have to come out bit-identical to whatever the scenes compute. The scenes probably use `Mathf.Deg2Rad`. I still need to check that. A separately typed literal only matches if it rounds to the same float, and it says nothing to the reader about that intent.

I'll delete the const and write `Mathf.Deg2Rad` at every use. That ties the expectations to the library constant rather than asking the reader to trust a copied value. The loops, counts and index comments stay as they are. Nothing else references `degree`, so removing it is the whole change. The existing assertions are the check: they should pass unchanged, with every z value still found in its set.